Two test listener classes each carry their own copy of the same wait-and-skip loop for finding a matching order update. Their timeouts and error messages can drift apart, and new update streams would need yet another copy. The tests should use one shared way to wait for the next matching update, whatever its type.

Today `NextOrder` in this listener calls `TryTake` on the `Orders` collection with a 15000 ms timeout. It drops each update that fails `match` and returns the first one that passes. If nothing arrives within the window, it throws a `TimeoutException` saying "no matching order update". The trade listener's `NextOrder` repeats that loop word for word. I will lift the loop into a generic static `Next<T>` that takes any `BlockingCollection<T>` and a predicate. I will make it static on `RecordingListener` so the other listener can call it without holding an instance. A base class would also work, but it would tie the two listeners into a hierarchy they don't need.

The behaviour should stay the same: 15000 ms per take, and skipped updates are consumed, not put back. The only visible difference is the exception text, which becomes the generic "no matching update". Any test that asserts on the old message probably needs a look. The trade listener's `NextOrder` has to call the shared helper. A test should check that non-matching items are skipped and that a `TimeoutException` is raised when the collection stays empty.